Several test classes each open the main Menu and click its items or buttons the same way. Each one creates the form, answers the messages it shows on opening, and reaches into a private field by reflection to press an item. This code is copied across the update tests, the dashboard tests and the home-delivery tests. Every copy needs its own reflection import. The tests should drive the Menu through one shared way of doing it so they read as user steps.

Right now the update tests have their own ClickUpdate helper. It reads the private updateToolStripMenuItem field off Menu with NonPublic|Instance binding flags and calls PerformClick. Setting up the menu takes two lines: new Menu(), then Ui.AnsweringMessages around menu.Show(). The dashboard test does the same, except it casts the btdashboard field to Button. The home-delivery tests keep their own Hidden constant for the same lookup. The Ui class already collects shared driving code, so that is where this belongs.

I am adding ShowMenu, Press and Choose to Ui. Press takes the field name and checks whether the value is a Button. If it is not, it casts to ToolStripMenuItem, so one entry point covers both kinds of control. Choose wraps Press in AnsweringMessages and returns the texts. With those in place, the update-equal-versions test reads as ShowMenu then Choose. I am keeping a separate Press, not only Choose, for the unsupported-platform case. There the file-local Answering helper has to keep answering until a set count of messages is reached, because the download pops its message later. AnsweringMessages probably returns too early for that, so the test still calls Answering around Ui.Press. The same test also keeps new Menu() and Answering(() => menu.Show(), 2) rather than ShowMenu, for the same reason.

Once ClickUpdate is gone, the System.Reflection import can go from this file and from the others that used it. Ui gets a shared Hidden constant. The expected message texts in the asserts do not change, so the tests should pin the same behaviour through the new path.